In GetConvertDictionary, the local variable holding the tenant ID is misspelled as "tenandId". There is also a redundant ToString() call on a value that is already a string. I want both cleaned up so the method reads clearly, with no change in behaviour.

GetConvertDictionary reads the logged-in user's TTID into a local named tenandId. It passes that to TenantServiceProxy.GetInstance().GetByID. It then splits DATA_BALANCE_SYSTEM on ASCII and full-width commas into a list of strings. For each entry it calls type.GetField(data.ToString()). The misspelling makes the code harder to search and read. The ToString() adds nothing, because the split yields strings. Calling ToString() on a string returns the same string, so dropping it changes nothing at runtime, and null entries cannot occur here.

I rename the local to tenantId and update its one use in the GetByID call. The local is method-scoped, so nothing outside needs touching. I pass data straight to GetField. This is a behaviour-preserving cleanup. No new test is strictly needed, but an existing or quick test should still confirm that a comma-separated DATA_BALANCE_SYSTEM maps field names to their Description values exactly as before.